The result-building code in the GPU check pipe reader and transport factory is wordier than it needs to be. Each result is put into a temporary local and then returned. The success path awaits a task it has already awaited, and needs a comment to explain why that is harmless. I want these paths returning their results directly, with identical behaviour, so they are easier to read and maintain.

The factory builds a GpuMessageResultTransport into a local and returns it on the next line. The read path works the same way. The NamedPipeReadError failure and the MessageParseError failure each build a GpuCheckMessageResult with a Failure into a local, then return it. The success path creates an empty GpuCheckMessageResult and sets Value by awaiting readTask again, with a comment explaining that the task is already complete. At that point protoMessage already holds the parsed message, because the null check on it comes just before. So the second await is redundant, and it only obscures where the value comes from. I will return each constructed object directly, and on success use an object initializer that takes Value from protoMessage.

Using protoMessage rather than re-awaiting assumes it was assigned from readTask's result. That needs a quick check in the code above. If it holds, the returned messages are the same as before. Every Failure keeps its Reason and every constructor keeps its arguments, so the transport's ownership comment stays accurate. Tests should pin the three read outcomes: a read error gives a NamedPipeReadError failure, a null parse gives a MessageParseError failure, and a good message comes back as Value. Cancellation handling is left untouched.